A hero with the CONFUSION status enters its controlled state and turns to a random heading, but it never actually moves; it spins in place. It should walk off in the heading it turns to, at its normal move speed. A test should pin this down.

In the controlled-state update, each time the confusion move timer is redefined with a random duration between .5 and 5.0, the hero tweens to a random rotation from FightRandomMan. After that, PhysicsMove is called with moveVelocity times deltaTime. But moveVelocity is only ever set to zero in this path, as the comment next to the call admits. So the hero turns and then stays where it is. The random rotation is already there, so the fix is to keep that rotation in a local. Then I set moveVelocity to rotation.ToVector3() times Content.MoveSpeed, and I drop the stale comment.

I reuse the same rotation value because drawing a second random heading would point the walk away from where the hero faces. It would also shift the fight random sequence. Reading back the hero's own rotation would not work either, since the 0.05 tween has not finished yet. One thing still needs a look: whether moveVelocity is a field that keeps its value between frames outside the redefine branch, or a local that is reset each frame. That decides whether the hero keeps walking between heading changes. For the test, I enter a dungeon and set IsConfusion on the host leader. After ten frames, I check that its FSM state is CONTROLLED and that its position has changed.